When this buff skill is cast more than once, the same attribute modifier gets added to the caster again on every cast, so its effect piles up. The buff should apply its modifier only once. When the buff is reset, its contribution should drop back to zero.

OnCasting calls Caster.Attribute.AddModifier with _buffData.AttributeName and _buffData.Modifier on every cast. Stacking seems to be tracked through _currentStack, and probably through the modifier's value. So registering the same modifier object again each cast likely counts it several times in the attribute. The reset path clears _active, _timer and _currentStack, but the modifier stays registered with whatever value it last had. That leaves a stale bonus after the buff ends.

Removing the modifier on reset and adding it back on each cast would be an option. I'd rather keep it registered once and guard with a _modifierAdded flag. On reset I set _buffData.Modifier.Value to 0, so the attribute sees no effect without any remove call. I still need to check that changing Modifier.Value is picked up by the attribute system without re-adding it.

A test should cast twice and check that the modifier is present only once. It should also check that after reset the attribute is back to its base value.